The group footer written at the end of each EDI message group is wrong: the UNE segment shows the group reference where the message count belongs, and the count where the reference belongs. Separately, zone codes whose prefix contains a "T", such as "TVA", lose letters and produce bad MOA codes. Both corrupt the output file, so both need fixing and covering by tests.

Today `CreateMessageGroupFooterAndAddToFlow` fills the NB_MESSAGES placeholder with `iGroupID` and GROUP_ID_UNG with `iNbMessages`. The result only looks right when the two numbers happen to be equal. The fix is to pass each value to its own placeholder. The test must use two different numbers, three messages and group 1, and expect "UNE+3+1'" so that a swap is caught.

In `CreateEQNValues`, the code is cleaned with `Replace("T", "")` and then `Replace(prefix, "")`. That removes every "T" and every copy of the prefix, anywhere in the code. With "TVA520T" and prefix "TVA", the first Replace leaves "VA520", so the prefix never matches. I could strip only a trailing "T" with Replace, but the intent is simpler: drop the final suffix character, then remove the prefix only if the code starts with it, using an ordinal comparison. That relies on the code ending in the "T" suffix, as the existing comment describes. In the existing EQN test, I clear `moEDIFlow` and feed "TVA520T". I expect a return of 2 (EQN plus one MOA) and "MOA+520:15000:EUR:5:29'", matching the earlier assertion for this value.